Across the rendering logic in genrap.logic.impl, and in neighbouring helpers, many methods store their result in a throwaway local such as a, b, c or result, and then return that local on the next line. The pattern is everywhere in the render automaton: the goto* state transitions, setVisiblePages, the cache accessors, ToString, and others. It adds noise, makes reviews slower, and hides the real shape of each method. The wanted outcome is that each of these methods returns its expression directly. Behaviour must stay exactly the same: same calls, same order, same results, same exceptions.

The render automaton is written as a chain of ELState transformations. A method like gotoDrawPage builds a new render state, sets it on els, updates the first-dirty page through updateFirstDirty, reruns updateState, and then copies els into a local c just to return it. The same happens elsewhere. setRCS, setCache, getCache, updateRenderDocDim, updateFirstDirty and getFirstDirty each compute one expression, assign it to a local (a single letter, except cache in getCache), and return that local. setVisiblePages does this on every branch, using b, c, d, e and f in turn, although each one only holds els. The static create factory, renderingStep, MemberwiseClone and ToString follow the same pattern.

Nothing here is a bug. The need is readability. When every method ends in a two-line assign-then-return, the reader has to check whether the local is used again, and it never is. The letters also clash: a usually means "this" in these methods, so a second local named a in renderingStep or MemberwiseClone is confusing. Returning the expression directly makes each method's last step obvious.

I could go further. For example, I could collapse the els = ...; els = ...; sequences into nested calls, or drop the a alias for this. I'm choosing not to. The step-by-step reassignment of els mirrors the automaton's sequence of state changes and is easy to follow, and nesting would make the order of updateFirstDirty and updateState harder to see. The a alias is used throughout, and changing it touches many more lines for no gain. So I remove only the pure assign-then-return pairs, where the local is read exactly once, right away. That keeps the change mechanical and easy to review.

The edge cases are about evaluation order and side effects, and there are none to worry about. Each removed local is assigned the same expression that is now returned. Nothing runs between the assignment and the return, so no call order changes. In setVisiblePages, every early return still returns the same els value on the same branch, and the final throw Err.errM(rs) stays as it is. In MemberwiseClone, ObjectImpl.clone(this) still runs before base.MemberwiseClone(). The return types stay the same: ELState, RenderingStep, GeomBoxCache, FirstDirtyPageNr, object, and string. So callers and overrides of the virtual methods are not affected.

The same cleanup belongs in the sibling code. That includes the style and export methods (getBorderStyle, getBackgroundStyle, getDataMode, getRSSel, convertToHtml, convertReportToRtf, tryImportHtml), the RTF importer's StandardComplex getters and setters, and Updating, which uses its ret_NN locals the same way. I'll apply the same rule there: remove a local only when it is assigned and then immediately returned, and leave it wherever it is read more than once or assigned across branches.

No new behaviour needs new tests. The existing rendering and import tests should pass unchanged, and that is the real check. If anything is worth pinning down, it is the automaton's state walk through setVisiblePages. A test could start from a valid, drawing, refresh-visible or layout-dirty state, change the visible page count, and assert the resulting render state and first-dirty page. It should also check that passing an unchanged count returns the state untouched.